Several test classes each spell out the long chain Player.local.ncc.netview.viewID.guid to get the local player's view id, or use a copy of it that only one base class offers. The aim is one shared way for every test built on World to get that id, so view commands stay short and consistent.

Today the pony look tests build their view command prefix inline from Player.local.ncc.netview.viewID.guid. The server-driven HUD tests do the same in their View property, and World's Bag does it too. Meanwhile Listening already wraps this chain in a protected MyView, but only its subclasses can use it. I move MyView up into World and make it a protected static ushort. Then every World-derived test, including these, can write "view Dusk " + MyView, and the duplicate in Listening goes away. Making it static fits next to the other static helpers in World like Wait and ChatShows. It also lets static members use it, because it only reads Player.local.

The behaviour stays the same: the same guid lands in the same place in each command string. So the existing tests pinning scarf and stacked-hat visibility should still pass unchanged. That is the check. Any other Listening subclass that uses MyView should still resolve it through World, but that probably needs a quick look.